The configuration dialog for a single work-folder file is split across several source parts, and those parts do not agree on what things are called. Each part keeps its own private reference to the main window and the current work folder, under different names. The save handlers also call helpers, tabs and a file type by names that no longer match the rest of the class. The dialog should build again, with every part using one shared main window, work folder and SOLIDWORKS instance. Saving macro, batch, program and documentation settings must keep working as before.

Right now the four save handlers in this part, btn_save_SWP_Click, btn_save_BAT_Click, btn_save_EXE_Click and btn_save_DOKU_Click, follow the same steps. Each copies pwMain.fileSettings to a ".tmp" sibling and loads it. It finds the work folder's node under AlsaFenSettings by _inWorkFolder.Name and edits it through appendCFile, appendCFileBAT, appendCFileEXE or the documentation helper. Then it writes the document back and swaps the copy in with File.Replace, keeping a ".old" backup. If anything inside the Try throws, only the temp file is deleted. pwMain and _inWorkFolder are private fields of this part alone.

The trouble is that formConfigureFile is one partial class, and each part has grown its own copies of the same state. This part has pwMain and _inWorkFolder. The linking part has d_mainForm and d_file. The tab-loading part has callingParent and m_swApp. The variables part has mainForm and swApp. These are all separate fields, so setting one does not set the others. The names the parts call each other by have also drifted. This part calls setDocuAttribut, removeDocumentationFromCFileBAT, removeFileExtensionAttribut, removeDocumentationFromCFileEXE, renameFileInCFileEXE, removeDocumentationFromCFile and renameFileInCFile, and it tests CFile.FileTypes_e.swkp. Elsewhere the same type is FileTypes_e.swp, and the linking part names its entry points differently again.

I'll settle on one name for each concept. The main window becomes formMain, the folder becomes workFolder, and swApp, which the variables part already declares, is the SOLIDWORKS instance. I'll drop the duplicate private fields from this part and the others rather than add more plumbing to keep several copies in sync. The declarations of formMain and workFolder, and where they get their values, still need a look. Those values must be in place before any handler runs, or the first .Name or .fileSettings access fails. For the helpers I'll use the names that describe the work. The documentation writer becomes SetConfigDocumentation. The batch pair becomes SetBatchDocumentation and SetEventProperties, and the program pair becomes SetProgrammeDocumentation and SetExeEventProperties. The macro path uses writeToDoc2 and writeToDoc, which the tab part's comments already refer to, and its case becomes swp. The linking part calls appendCFile, appendCFileBAT and appendCFileEXE directly.

Other parts need the same treatment. The tab selection has to match on tabEXE, tabSWP, tabBAT and tabDOKU. A stale name there falls into Case Else and closes the dialog. The tab part must read macro methods through swApp and iterate formMain.dictWorkFolderFiles. The linking part must join combo-box names onto workFolder.Path. I also need to check that the helpers under their new names really exist with matching signatures.

On edge cases, I'll keep the behaviour where CHelperXML.ContainsNodeByName returns Nothing. The next SelectSingleNode throws, the Catch deletes the copy, and the real settings file stays untouched. File.Replace overwrites any existing ".old", so only one backup generation remains, and that stays the same. The documentation helper's separate checks on each enabled group are not part of this change.

A test should first confirm the whole partial class compiles with no duplicate or missing members. Then, for each of the four buttons, it should pin down that a settings file with a matching folder node gets the file's entry written or updated, with a ".old" backup left beside it. A folder name with no node must leave the settings file byte-for-byte unchanged and no ".tmp" behind. Opening each tab should load its controls rather than closing the dialog. The documentation tab's link list should show the work folder's files.